Two things on the glossary app need fixing. First, the Info page fills in the app version by inserting text into its web view. That text should show up exactly as written, even if it contains apostrophes, backslashes or line breaks. Second, the media controls on a glossary page must keep working after the screen is paused and resumed without being stopped, as happens when a dialog appears over it. Leaving the page must release its player so no players pile up.

Right now the Info test checks only the page's header and that the manifest's version, 1.0.1, appears in the rendered text. Nothing checks what happens when inserted text contains characters that matter inside a script string. Setting the version element on the BlendwerkWebView probably means building a small script around the value, so a quote, a backslash or a CR/LF could break it or be mangled. I want the test to set "Rock 'n' Roll \ 2" plus a trailing CR/LF through SetInnerHtml on the top activity's webView and then read the page back. The expected rendered line is "Bildsprache. Rock 'n' Roll \ 2 Im Netz", with the trailing line break folded away. That needs the test to reach phone.Top, and it needs the Blendwerk namespace imported.

For the media page, the test already walks through link, pause, link 0 and back, and checks "0/1251 ms, paused". What's missing is a pause followed by a resume with no stop in between, which is what a dialog does. A tempting fix is to release the player on pause, but that would lose its state for this common case. I'd rather keep the player through a pause and release it only when the screen is really left; that still needs a look. To catch leaks, the test reads ActivityThread.Players, so that counter has to exist in the Android.App test host and count live players. The test should pin down the following. After opening media there is exactly one player. Playing, then calling PerformPause and PerformResume, then toggling and waiting 300 ms reports "300/1251 ms, playing". Going back lands on ChecklistRootActivity, and the player count then drops to 0.